In the tweet download routine, the variable that holds how many 200-tweet pages to request is called `NumTwits`, while a `NumTwits_` temporary holds the actual tweet count. The names are swapped relative to their meaning, and the comment above them is misspelled. This makes the paging logic easy to misread. The names should describe what the values are, and behaviour must stay exactly the same.

Right now the code caps `DataAccess.Instance.User.StatusesCount` at 3200 and stores it in a `System.Int32 NumTwits_`. It divides that by 200, adds one page when there is a remainder, and puts the result in `NumTwits`. When the count is 200 or fewer, `NumTwits` is simply 1. The retrieval loop then runs `NumTwits` times. So `NumTwits` really counts pages, and the trailing-underscore variable is the real tweet count. The comment also reads "Caclculating the numbers of Calls twitters".

I'll rename the page count to `NumPages`, since it is what the for loop iterates over. I'll give the tweet-count name `NumTwits` to the local inside the `> 200` branch, where the capped count is computed. I'll declare that local as `int` to match the surrounding code; it is the same type as `System.Int32`. I'll also fix the comment. I'm deliberately not changing the arithmetic. The existing comment's examples should still hold: 450 tweets gives 3 pages, 5000 tweets gives 16, and 200 or fewer gives 1. Both names are local to this block, so nothing else should need updating, though a quick search for stray uses is worth doing. A test, if one is added, should pin down those page counts.